When an item is used and the panel it opens is the magic dice panel (the object named "Camera"), the code calls the dice panel's init delegate right away. If that panel has not started yet, the delegate is still null and the game throws. Using the item should not crash.

Right now, if mObjPanelSwitchU3D.name equals "Camera", BtnUseItem calls BtnRollMagicDice.mInitDelgate() with no check. The existing comment already says this depends on BtnRollMagicDice.Start having run first. That is probably where the static delegate gets assigned. If the item is used before that panel has ever been started, the call is made on a null delegate and throws a NullReferenceException.

The smallest fix is to check that mInitDelgate is not null in the same condition as the name check, and to update the comment to say the call only happens once Start has run. I'm not forcing the panel to initialise here. Making Start run earlier or moving the assignment would mean touching BtnRollMagicDice, and its set-up order still needs a look. One open question is whether the panel's text gets set up anyway when its Start runs later. If it doesn't, skipping the call could leave stale text.

A test should cover two cases with the "Camera" panel. With the delegate null, using the item must not throw. With the delegate set, it must still be called.